When the player jumps, only one jump animation ever plays, so jumping looks repetitive. The variant "Up_1" is never used. Jumps should pick at random among the intended variants, and each chosen clip must actually exist and play correctly on every showcase player model.

In the scene setup, each "Model" + i object gets its animation clips registered through Clips with name and speed pairs. The jump entries are "Up_0" at 0.8f and "Up_2" at 1.2f. There is no "Up_1". On the player side, the jump code calls Random.Range(0, 1). With integers the upper bound is exclusive, so index is always 0 and only "Up_0" ever plays. Once that range becomes (0, 2), "Up_1" can be chosen. It would then be requested with no registered entry, so it would probably fail to play or fall back to the default speed.

So I register "Up_1" next to the other jump clips. I give it 0.8f to match "Up_0" and the down clips. "Up_2" stays registered at 1.2f but still can't be chosen. A test should jump repeatedly and confirm that both "Up_0" and "Up_1" play on every model.